When I add a new warning rule in the alarm rules window, the name and comment boxes still show the rule that was selected before, instead of being empty for the new one. Anything typed there looks like an edit of the old rule, and it is easy to save wrong text or confuse two rules. It happens on Mono. A fresh rule should start with empty name and comment boxes. The tests should catch this, and they should tick list entries the way a user does, by clicking the box, rather than by setting the value behind the grid.

In the add-new handler, once the new row is found with _rulesBindingSource.Find(primaryKeyColumn, maxId), the code calls AssignedDataFilter(false) first and only afterwards sets _rulesBindingSource.Position to findItem. AssignedDataFilter apparently fills the editors from the current row. Mono's AddNew leaves the position on the previous rule, so at that moment the current row is still the old one, and nameTextBox and commentTextBox keep its name and comment. On .NET the position probably already moves to the new row, which would explain why this only appears on Mono.

The fix is to swap the two calls: set Position to findItem, then call AssignedDataFilter(false). That way the editors always fill from the row just made current, whatever AddNew did to the position. I prefer this to clearing the text boxes by hand. Clearing would hide the name and comment symptom, but anything else AssignedDataFilter loads from the current row would still be wrong. A short comment should say why the order matters, so nobody swaps the calls back. I should still check whether anything else in the handler depends on the old order. Selecting the grid row and focusing nameTextBox come after both calls either way, so the swap does not affect them.

The test should assert, right after OnAddNewBarButtonItemClick, that the name and comment boxes are both empty strings, and only then type "Oil watch". I also want the Tick helper to behave like a user. Today it sets row.Cells["Assigned"].Value = true, which skips the grid's own click handling. Instead it will take the cell's display rectangle and call OnMouseDown, OnMouseUp and OnMouseClick through reflection, with a left click at the centre of that rectangle.

A real click has an edge case. GetCellDisplayRectangle only gives a usable rectangle when the grid is actually displayed. In the explorer test, zonesGRuleUserControl probably sits on a tab page that is not shown. So before ticking "Market" the test must set exTabControl.SelectedTabPage to tabPage2, or the click would land nowhere. Application.DoEvents after the click stays in place so the grid can process the events.